When saving a completion file fails, the form shows a generic "no rights" message no matter what actually went wrong, so users cannot tell what happened. The real error should be shown instead. Setting a default currency should also keep working after a currency row has been deleted.

In the save routine, the inner catch rolls back the transaction but swallows the exception. The outer catch(Exception) then calls CMessageBox.NoRights() for anything that reaches it, so whatever the real cause is, the user is told they lack rights. If the inner catch swallows the error, probably nothing reaches the outer handler at all. I'll rethrow after tran.Rollback() with a bare throw, which keeps the stack trace. The finally still closes the connection. In the outer handler I'll capture ex and show CMessageBox.Warning(ex.Message). Because the rethrow skips the success block, isResult stays false and the form stays open, as the comment intends. A test should make the batch fail and check that the warning shows the exception text and the form stays open.

Separately, the default-currency loop walks every CompletionFileCurrency row and sets IsDefault. On a row in the Deleted state, that access throws DeletedRowInaccessibleException. I'll skip rows whose RowState is DataRowState.Deleted. A test should delete a currency row, then mark another one as default, and expect no exception.